Many forms copy a DataRow into a new grid row using the same hand-written loop: each column takes the field of the same name. The copies differ slightly, and some forms rename fields along the way. I want a single shared way of filling a grid row from a record, so the forms stay consistent and are easier to maintain.

In this form, Add_NewRow adds a row to dgv_Main. It then goes through every column and sets the cell from DataRow[col.Name] when the record's table has that column. Afterwards it marks the row's 要保存吗 cell as "不变". Other forms in Stock repeat the same loop with small variations. Some index cells by Index and some by Name. Some check a different DataTable reference. Two of them map names: 备注 to 帐备注, or strip the 全部 page prefix. I'm adding FillRow to Common.DgvTool. It walks the row's cells using OwningColumn.Name and takes an optional fieldOf mapper, which covers both renaming forms. It returns the row, so callers like this one can keep setting their own status cell afterwards.

The behaviour has to stay the same. A column with no matching field is left alone, and a field that has no column is ignored. A test should pin down three things: matching fields get copied, missing fields leave the cell at its default, and a mapper such as 备注→帐备注 reads from the mapped field.